The walk that gathers a LINQ method chain is written out by hand in several places. It appears in the Queryable query rewriter's GetChain and in the Enumerable visitors. Each copy peels extension-method calls off an invocation until it reaches the source. The copies already differ in small ways, and a fix to one would not reach the others. The walk should be defined once and reused, and every caller should keep its current behaviour.

Today GetChain starts at the invocation and moves inward. It continues while the current expression is an invocation on a member access whose symbol is a reduced extension method and for which IsOperatorOfChain accepts the containing type and receiver. Each accepted call is inserted at the front of the list, and the final receiver is inserted ahead of them all. The Enumerable visitors repeat the same loop with a fixed "System.Linq.Enumerable" test, one of them through a separate IsLinqOperator helper. I want one extension on InvocationExpressionSyntax that takes a predicate over the method and the receiver. It returns the calls from innermost to outermost and hands back the source through an out parameter. Enumerable callers get a thin wrapper around it. GetChain keeps its local IsOperatorOfChain as the predicate, so the AsQueryable-over-collection rule stays in this rewriter.

GetChain's contract has to hold: the source comes first, then the calls in order. That includes the case where nothing matches, when the list is just the invocation itself. The visitors that used a Stack get the same order from the list, so Pop becomes a foreach. A test should pin the chain order and the source for a mixed Queryable chain that starts with AsQueryable, and a call with no operators.